When the squad is empty, the star vampire picks the player ("4P") as its target. On descending it tries to read a squad number from "4P" and throws. It should attack the player without that error, and close-combat calls should stay limited to real squad members.

When the star vampire is above yValue, it lowers its altitude. On the first pass (!isCQCStart) it takes whichSM.name.Substring(5, 1) as the squad number and passes it to ctrlScript.CqcFunctionCall. That depends on the name having at least six characters and a digit in the sixth place. "4P" has only two, so Substring throws. That happens whenever the vampire goes after the player, most plainly with an empty SMOrderList. The close-combat call only makes sense for squad members anyway. The player is attacked further down in the same method.

I could guard the Substring on name length or parse the character with TryParse. But skipping the call by name for "4P" states the intent directly, and it leaves the squad-member path exactly as it is. The old comment warns that Substring or ToInt32 throw on short names, so I'm trimming it now that the guard handles the known case. Because the guard sits in the same condition, isCQCStart never gets set for the player. The attack below should still run; I'll check that. A test should load a battle with an empty squad and wait until StarVampireController.isAttacking is true with no exceptions.